Saving dictionary-backed attributes on a contact does not work the way it does elsewhere. Radio button groups and single-select lists still check for the old `Dictionary` data-type value, while the attribute models now use `DictionaryValue`. The contact's update and grouping logic should match the current data-type enum, so that selected dictionary values are kept, replaced and grouped correctly.

In `Contact`, the update path has a branch for radio button groups that matches on `AttributeDataType.Dictionary`. It matches on both AttributeId and DictionaryValueId because one attribute can have several rows. It collects rows whose dictionary value is no longer selected, adds the new ones, then removes the stale rows. The grouping step later filters `AttributeValues` by SingleSelect or RadioButtonGroup control type plus that same data type. It takes the distinct attribute ids, plus a separate list of the original rows to drop once grouped rows exist. The sibling models (Organization, ConfigurationItemToEdit and the CI relation) are moving to `AttributeDataType.DictionaryValue`. So the contact has to compare against the same value, or these branches will never match dictionary rows.

I'm changing only the enum member in these three comparisons. The control-type filters stay as they are, and so does the order in which stale rows are captured before additions. The grouping logic is fine; only the type tag is out of date. A test should save a radio group selection, then change it. It should check that exactly one row per selected dictionary value remains and that the deselected row is gone. For SingleSelect or RadioButtonGroup rows of type `DictionaryValue`, it should check that grouping yields one row per attribute id and drops the originals. Any other places in the project that still use the old member probably need a look too.